The smithing tests find the smithy's inventory cell for an item with their own copy of the loop that the item tests already use. The two copies can drift apart. The smithing tests should rely on the same lookup that the item tests use.

Today `Cell(int key)` in SmithingJobTests waits for `Cells + "UIM_ItemSlot0"`. It then scans slots 0 to 29 and skips any that are missing or inactive. It returns the path of the first slot whose `fcUIM_ItemSlot.p_item_info.p_key` matches. If none match, it throws with a screen dump of the smithy. ItemsJobTests' `InvenCell(int key)` does the same thing against its own `Cells`. The only differences are the message and the screen it dumps, which is `Inven` rather than the cells path itself. I'll pull the loop out of ItemsJobTests into an internal static `InvenCell(string cells, int key)` that takes the path prefix. I'll keep the old one-argument overload there as a thin wrapper, and make `Cell` here just call `InvenCell(Cells, key)`.

I could have moved the helper into a shared test utility class. Keeping it beside the existing inventory helper is the smaller step. Two things change in the shared version. The error message loses the "smithy" wording, and both callers now dump `cells.TrimEnd('/')` instead of `Inven`, so the item tests' diagnostics change slightly. Probably `Cell` will only resolve if the smithing test file has ItemsJobTests' method in scope, maybe through a static using; I still need to check that. The existing smithing tests that click cells should keep passing unchanged.